CVDate fails when it is given an unset value (Nothing) instead of returning an empty date. Callers that pass a blank field hit an exception. It should return the empty date, as CDate(Nothing) does, so it can stand in for CDate.

Today CVDate checks only whether pvDate is already a Date. Anything else goes through CStr(pvDate).Trim(). For Nothing, CStr gives back Nothing, so calling Trim throws a NullReferenceException before the ROC-year regex or the Gregorian fallback ever runs. CDate(Nothing) quietly yields the default Date, so code that swaps CDate for CVDate now breaks on unset values. I want CVDate to match CDate here.

I will add an early return of Nothing, which is the default Date, ahead of the TypeOf check. Another option is coalescing CStr to an empty string. That would send "" down the Gregorian parsing path, and I would need to check what that path does with empty text. Returning early avoids the question. DBNull and whitespace-only strings are a separate matter and still need a look. A test should confirm that CVDate(Nothing) equals New Date(), that a Date input passes through unchanged, and that "105/3/8" still gives 2016-03-08.